The cardio workout screen's map view is created and resumed when the fragment's view is built, but it is never paused or destroyed afterward. It keeps running after the screen goes away, which probably leaks the map and its resources. The map should be shut down cleanly when the view is torn down.

In OnCreateView the fragment finds the MapView, calls OnCreate(null) and OnResume() once, and then requests the map asynchronously. The comment says outright that the fragment's lifecycle events are not passed on to it. So once resumed, the map is never told to stop. When the view is destroyed the MapView probably keeps its rendering and other internal resources alive past the fragment's view. That is a likely source of leaks and wasted work.

One option is to forward every fragment lifecycle callback to the map. That means OnStart, OnStop, OnPause, OnLowMemory and OnSaveInstanceState. It is a larger change, though, and the code deliberately starts the map only once. The smaller fix matches that setup: create and resume once, then pause and destroy once in OnDestroyView before base.OnDestroyView(). I need a null check on _mapView in case the view never inflated it. The existing receiver-unregister handling stays as it is. I also need to update the comment in OnCreateView. A test should check that leaving the screen pauses and destroys the MapView, and that it runs without error when _mapView is null.